In the inventory stat display, the local variables that hold the AttackBonus stat are named as if they were a ratio. The comment right above them says the value is an absolute amount added to AttackPower, e.g. 100 and 20 give 100-120. The naming should match the stat it holds, so readers don't take it for a multiplier. Behaviour must stay the same.

Right now the comparison code reads AttackPower into activeAttackMin and dummyAttackMin, and reads AttackBonus into activeAttackRatio and dummyAttackRatio. It then passes min and min plus "ratio" to AttackPower.SetValue. The arithmetic is an addition, not a multiplication, so the name "Ratio" contradicts both the StatId it reads and the comment describing the range. Someone maintaining this could reasonably "fix" it into a multiply, which would break the displayed range. Renaming to activeAttackBonus and dummyAttackBonus makes the name match StatsDB.StatId.AttackBonus and the comment.

This is a pure rename. The values, the SetValue call and its argument order stay the same, so no behaviour changes. The single-hero stats view has the same misnamed local and gets the same rename. Other naming cleanups, such as in PopupWindowManager and the reward info popup, probably go together with it. No new test is needed beyond a check that the project still compiles. Any existing check that the attack range is shown as min to min plus bonus should still pass unchanged.